Creating a toy that fails still sets the current toy's id, picking up whatever id the last successfully created toy left behind, so the app can end up pointing at the wrong toy. Refreshing the toy list and requesting networks or WiFi settings also leaks a GC handle on every call. A failed create should leave the current toy's id alone, and these calls should not leak handles.

In the toy-creation path, m_CreatedToy's fields are filled in only inside the success branch, but mCurrentToy.id is assigned from m_CreatedToy.m_Id after that branch, so it runs even on failure. The code's own comment admits this: on failure mCurrentToy.id takes a stale id from an earlier toy. The fix is to move that assignment into the success branch, right after m_Id is set from toyId. A failed create then leaves mCurrentToy.id as it was instead of overwriting it. A test should pin down that a failing create does not change mCurrentToy.id and that a successful one sets it to the new toy's id.

RefreshToys, and the wrappers around SendNetworksWhenConnected and SendWiFiSettingsWhenConnected, each call GCHandle.Alloc(this), pass the handle as an IntPtr context to native code, and never free it. RefreshToys says so in a comment. Each call allocates another handle to this controller. I free the handle right after the native call returns and update the comment. This only works if the native side makes all its callbacks before it returns and does not keep the pointer. The "WhenConnected" names make me want to check that for the network and WiFi calls, since a later callback on a freed handle would fail. If the native side does keep the pointer, a single long-lived handle held in a field would be the better fix.